While loading a nesting, the MinRestockDimension attribute is read from the XML reader twice: once to check that it exists and once inside the loop over every sheet size. The value should be read once and reused. Behaviour stays the same, and the reading code is easier to follow.

In the loading code, a null check on reader.GetAttribute("MinRestockDimension") decides whether to touch the sheet sizes. Then, for every SheetSize in MaterialsStore.MaterialsModel.SheetSizes, the same attribute is fetched again and parsed with double.Parse under the invariant culture. The result is the same each time, so the repeated lookups only add noise, and they let the check and the use drift apart if someone edits one of them. I'll read the attribute into a local string once, test that local for null, and parse the local inside the loop.

Parsing once before the loop is an option, but I'm keeping double.Parse inside the loop. When there are no sheet sizes, that preserves the current behaviour of never parsing, so a malformed value raises nothing. The case of a nesting saved with no sheet still skips the loop. The "last nesting read decides" comment still holds. This is a pure refactor, so the existing load tests should keep passing. A test could pin that the attribute's value lands on every sheet size and that a missing attribute leaves them unchanged.